GetRandomName takes the sex as a bare int and treats the value 1 as a boy. Callers that hold the role's sex as the Sex_Type enum have to cast it and rely on Male being 1. The method should take the enum directly so boy or girl is chosen by name, not by a magic number.

Today GetRandomName(int nSex, string strCurName, int nMaxCount) picks m_BoyNames when nSex == 1 and m_GirlNames for anything else. It returns strCurName when there is no data or the chosen list is empty. The literal 1 ties the method to Sex_Type.Male happening to have that value, and it makes callers cast. I'll change the parameter to Sex_Type and compare against Sex_Type.Male. The "otherwise girl" fallback and the rest of the method stay as they are. I'll update the doc comment to match. Adding an overload that keeps the int version would only keep the magic number alive, so I'm replacing the signature outright.

Every caller now has to pass a Sex_Type. Any place that passes an int, or casts the enum to int, needs a look and an update, otherwise the build breaks. A test should check three things. Sex_Type.Male draws from the boy list. Any other value draws from the girl list. With no data, strCurName comes back unchanged.